When the user switches the Designer's language while the content panel is open, the panel stays partly in the old language. The favourites header, the context menus of the favourites and result lists, and the home button's tooltip keep their old texts until the panel is recreated. Only the module tree follows the switch. These texts should change with the language right away. Separately, opening a tree node's context menu currently fails when the agenda settings cannot be read, for example when the database is unreachable. The menu should still open in that case.

Right now the panel sets its texts only once. The constructor builds the favourites list's context menu with GetString(3942), and the load path sets avThinPanelFavorite.Text from GetString(3940). The result list's menu, the named menu items resolved through getText, and the home button's tooltip on toolTip2 are also fixed at creation time. Nothing in the control listens to the LanguageManager. The tree is fine only because RecreateTreeItems rebuilds it, and its node menus are rebuilt with it. Everything outside the tree stays in the language that was active when the panel was created.

I'll gather all of that text setting into one localize method. The load path calls it where it now sets only the favourites header, and a handler for LanguageManager.OnLanguageChanged calls it again. Localize sets the header and the first item of each list menu from their string ids (3942 and 3941). Then it walks both menus and refreshes every item that has a Name through getText, and it resets the btnGoHome tooltip. Updating the existing menu items in place is simpler than rebuilding the menus, which would mean wiring their click handlers again. It also mirrors how DataExchangeStrip and the dashboard now handle the same event. The subscription goes in the constructor and is removed in the Disposed handler, so a disposed panel isn't kept alive by the language manager and never touches dead controls. The event should only fire after construction, by which point both context menus exist. Still, the order of the subscription and the menu setup in the constructor is worth keeping in mind.

The second problem shows up in the same scenario. treeNodeContextMenu_Popup calls getSettingUseLastAgenda and getSettingStartupAgenda directly. With an unreachable database, those calls probably throw, and the exception escapes the popup handler. I'll wrap both reads and fall back to false and -1, so the menu opens with nothing marked. The exception is still logged through ProtocolSender.Instance.LogException, so the failure stays visible. I'd rather not swallow it silently the way the empty catch earlier in the load path does.

The hosting test's infrastructure gets a real ConfigManager loaded from the Designer's config.xml. That way the language packs and settings behave as they do in the running program. Its helpers become internal so other tests can reuse them.

The test should switch to en-US with SelectLanguage, then call RecreateTreeItems. It should check that the agenda shown does not change and that no closing dialogs appear. Then it should assert that avThinPanelFavorite reads " Favourites", with the leading space. It should also assert that the favourites list's context menu reads, in order, "Remove from favourites", "Set as the start agenda" and "Open the last agenda at start". That pins down both the string-id item and the named items.